Many of our generated stored-procedure calls break, or pass the wrong value, whenever the session identifier is not a bare number. Every model builds its EXEC text by pasting the session ID straight in after the user entry ID, with no quoting. A textual session ID therefore produces invalid SQL, or SQL that SQL Server reads differently from what was meant. Every EXEC string we build should pass the session ID as a proper string literal, and as SQL NULL when there is no session value. Both the positional and the named-parameter call styles need this, so list, lookup and search screens work with any session ID format.

Each model builds its EXEC string by concatenation. The user entry ID from `Utils.GetSessionValue(Sessions.UserEntryID)` goes in first, followed directly by `Utils.GetSessionValue(Sessions.SessionID)`, with nothing around either value. In this file that covers the 'ALL' calls that take a page number and size, the 'ALL' calls with a mode of 1, 2, 3 or 4 plus an id, and the 'S' call. The other models follow the same pattern, some positionally and some as `@SessionID=` or `@p2=`. An unquoted user entry ID is probably fine because it is numeric. An unquoted session ID only parses while it looks like a number or a bare identifier. Once it contains letters in a GUID-like or token form, dashes or spaces, the generated text is no longer a valid argument list.

The fix I want is one helper that turns the session value into a quoted literal, or into the unquoted keyword NULL when the value is missing. I will call it everywhere the session ID is emitted, and I plan to name it `Utils.SingleQuotesExceptNull`. I still need to check whether it already exists in `Utils`, or its `MyCode` namespace, and what it treats as null. It should escape embedded single quotes by doubling them. Otherwise a quote in the value would close the literal early. I considered reusing `Utils.valNull`, which these builders already use with a boolean flag for the entry IDs and names. Its exact rules for empty strings and for its second argument still need checking, and it is tied to the optional-filter semantics here. A dedicated helper keeps the session-ID rule obvious and identical at every call site, without changing what `valNull` returns for the other parameters.

Edge cases: a missing session value must still yield NULL. Quoting it would pass the text 'NULL' or an empty string to the procedure, and the procedure would probably treat that differently. Whether an empty string counts as null needs to match what `GetSessionValue` returns for a missing session. I will leave the user entry ID as it is. The call sites span many model files with different formatting: interpolated strings, verbatim strings, `StringBuilder.Append`, and `string.Concat`-style argument lists. Each one needs the same wrapping, so I will search the whole project for `Sessions.SessionID` to catch the ones I don't have open. The stored procedures may declare the session parameter as numeric. That needs a look on the database side, because a quoted non-numeric value would then fail conversion.

A test should build a few of these EXEC strings with a non-numeric session value and assert that it appears once, wrapped in single quotes. It should also check that an embedded single quote is doubled, and that a missing session produces an unquoted NULL in the same position, with the surrounding commas intact.